The computer player's code is hard to read. Its default difficulty is a bare number, 2, whose meaning you only learn from a trailing comment. In both the placing and the moving turn, the two points returned by the AI turn request are named target and position. "Target" is actually the floe the penguin already stands on, or a negative marker during placement, and "position" is where it goes. That is backwards from what the names suggest and invites mistakes. I want the default difficulty and these points named for what they mean, with the game behaving exactly as it does now.

Right now the difficulty field starts at the literal 2, and only the comment says that 2 means medium. In the placing method, RequestTurn is called with level 1 and fills two points. A placement is accepted only when the call succeeds and the first point's X is negative. The penguin at placedPenguinCount then stands on the floe at the second point, and the counter is incremented after indexing so the method returns that same penguin. In the moving method, the first point picks the floe the penguin is on, which yields null if that floe is empty. The second point is where the penguin walks. Calling the first point "target" reads as a destination, which is exactly wrong. I'm renaming the two points to penguinPosition and destinationFloePosition and rewording the comments to match.

For the difficulty I'm using the named medium value rather than just expanding the comment, so the meaning lives in the code. I need to confirm that this value equals 2 and can be assigned to a ushort without a cast, since RequestTurn receives the field unchanged. Values above 3 are still accepted as very hard, so I'm not changing the field's type to an enum. The placement call stays at level 1 on purpose, and I leave it alone.

This is only renaming, so any test should check that behaviour did not move. A placement answer with a negative first X should seat the next penguin on the destination floe and return it. A non-negative X should give no placement. A move whose origin floe is empty should return null. A move from an occupied floe should set WalkingToFloe to the destination. The default difficulty should still reach RequestTurn as 2. This fits the wider naming cleanup that is fixing other unclear names and typos in the project.